A pending Add File change sometimes shows as just "Add" in its type text. The enum gives that value a second, history-style name, and the display picks the wrong one. The type text should always use the pending-change name, so "Add File" shows as "Add File".

The TypeString property takes Type.ToString() and builds the display text from it character by character, probably spacing out the words of the name. ChangeSetItemType now has values with two names: Add equals AddFile, so history code can use its own name for the same kind. With duplicate values, Enum.ToString does not promise which name it returns, so an AddFile item can come out as "Add". I don't want to drop the alias, because other code probably relies on it. I also don't want a hand-written switch of display names, which would drift as kinds are added.

Instead I'll add a small helper that walks the public static fields of ChangeSetItemType and returns the name of the first one whose value matches. Pending-change names are declared before their aliases, so the first one is the right name. Reflection usually returns fields in declaration order, but that is not formally guaranteed, so the helper depends on that ordering in practice. If no field matches, for example a value cast from an unknown int, the helper falls back to ToString(). It is only a lookup, so the per-call reflection cost seems acceptable. A test should check two things: that Add equals AddFile, and that a ChangeSetItem_AddFile gives "Add File" as its TypeString.